Some domain enums have two names for the same meaning. ConnectionErrorCode has DeviceAlreadyAssigned next to AlreadyAssigned and NotImplementedYet next to NotImplemented, and ContactNormalState has Closed and Open next to NormallyClosed and NormallyOpen. Callers pick different spellings, so the parts can disagree. Each meaning should have one name.

Today ConnectionErrorCode carries DeviceAlreadyAssigned = 14 and NotImplementedYet = 23. The floor-plan strategies report an already-connected device and an unsupported product through these. ContactNormalState ends with Closed = 7 and Open = 8 after OpenMomentary = 6, and the closure-state loop in the common code picks those two out of Enum.GetValues. Having these extra members next to the names that are probably meant (AlreadyAssigned, NotImplemented, NormallyClosed, NormallyOpen) gives each meaning two values. Code that checks one value misses the other. I will drop the extra members outright rather than keep them as obsolete aliases, because Enum.GetValues would still list them and callers would keep splitting.

Every use has to move over: the connection strategy, the overlay error message, and the closure-state filter. The related PreferenceInfoType and EmergencyModeType renames elsewhere follow the same idea. The numbers 14, 23, 7 and 8 become gaps, so I still need to check whether any stored data holds them. Tests should check that the closure picker offers only NormallyClosed and NormallyOpen, and that an already-connected device reports AlreadyAssigned.